The loop that rebuilds the command line for the child process uses a local named `lchk`. The name says nothing about what it holds, which is the form of the current argument to pass to the child, sometimes with the log path rewritten. A reader has to work that out from context. Give it a name that says what it is, and leave all behaviour as it is.

For each command-line argument, the loop copies the argument into `lchk`. If the previous argument, minus its switch character, was "l" or "log", it sets Logging and replaces the value with the same path plus a "_2" suffix before the extension. It then quotes the value when it contains a space or is empty, and appends it unless `head` starts with "burn.". So `lchk` is simply the argument as the child will see it. The name is opaque and sits badly next to the nearby comments that describe it.

I'll rename it to `childArg` and update every use: its declaration, the log-path rewrite, and the quoting expression. `head`, `quoted` and `arguments` keep their names. I'm not restructuring the loop or pulling the log rewrite into a helper, because the aim is readability with no risk. The variable is local, so nothing outside the loop needs to change. There is no behaviour change to test. If there's a check on the built argument string, for example that "-l C:\t\setup.log" becomes "_2" and burn.* switches are dropped, it should still pass unchanged.